The two sight factory methods name their locals as if they were loop iterators (iteratorSight, iteratorVisible, iteratorVisibleSight), but there is no loop anywhere in them. Each name reads as though it were cycling through a collection, which hides what the object really is: the spawned sight root, the visible prefab found by name, or the spawned copy of that prefab. Please rename these locals so each one says what it holds, and keep the same names in both methods. Behaviour must not change. This is a readability cleanup that matches similar renames being made elsewhere in the project.

Both methods follow the same pattern. They instantiate PrefabHolder.Instance.sightPrefab, give it the prefab's name, parent it under sightParent, and rotate it locally by degree around Y. They then take its IndependentSight component as ans and set sightName. Next they look up the visible model in sightPrefabs by the name "Sight_" plus _sightId, instantiate it, name it, parent it under the sight root, and zero its local position and rotation. The first method then calls ans.Prepare() and goes on to sightDispHitArea handling. The second sets isPending to false and moves the root to _startPos before returning.

The problem is only in the names. The prefix "iterator" implies a loop, and none exists. It also hides a real difference. "iteratorVisible" is a prefab asset taken from a list, and "iteratorVisibleSight" is the spawned instance of it. Those two names differ by a single suffix, so a reader can easily mix up the asset and the instance.

I'll use sightObject for the instantiated root, visiblePrefab for the asset found by Find, and visibleObject for its instance. These names separate "prefab" from "object" clearly, which is the distinction that matters here. Other options would be to extract a shared helper, since the two methods overlap heavily, or to fold the child creation into one expression. Either would go beyond a rename and could subtly alter ordering, such as parenting happening before or after positioning. So I'll rename only and leave the structure alone. Both methods get identical names so they stay easy to compare side by side.

Edge cases stay exactly as they are, because no logic changes. If Find returns null for an unknown _sightId, Instantiate and the name access will still fail at the same point as before. The first method still never sets the root position, and the second still sets it last, after the child is attached. The mixed tab and space indentation on one localPosition line in the first method stays as it is. Ans is used exactly as before, so nothing after these lines changes.

Nothing outside these two methods refers to the locals, since they are method-scoped. I still need to check that no later part of either method body, past the sightDispHitArea branch, uses the old names, or the file will fail to compile. The similar renames in other files, rotateUnit and letterY, follow the same approach and do not touch this file.

A test should check that both factories still produce a root named after sightPrefab. That root should sit under sightParent with the requested Y rotation, carry the correct sightName, and have one child named "Sight_" plus the id at local zero. The second method should also leave isPending false and the root at _startPos. Mostly, a clean compile plus a quick in-editor spawn of each kind is enough to confirm the rename changed no behaviour.